Two stock queries misbehave. When a user lacks full goods rights, the brand filter accepts any brand that appears in the rightBrand table for any user, not only this user's brands. Separately, a warehouse query can run on a connection other than the one it should use. Stock results should respect the current user's brand rights and stay on the caller's connection.

When `allRight` comes back false, `goodsWhereCause` limits goods to brands found in `rightBrand`. The subquery never filters by user, so a brand granted to anyone passes for everyone. The warehouse-scope rights filter in the same statement already uses `rightware WHERE userNo = @userId`, so `@userId` is probably already bound to that command. Adding `WHERE userNo = @userId` to the brand subquery reuses that binding and needs no new parameter. I still need to confirm that `@userId` is bound in the non-allRight path too.

In the earlier method, the command built from `sb` goes to `db.ExecuteDataSet` without its connection set. It would then open its own connection instead of using `conn`, unlike the sibling queries that are being fixed the same way. I'll set `cmd.Connection = conn`. The test should check that the unpivot SQL contains the user-scoped rightBrand subquery.